Two checks decide whether a love-story episode is open for a card's character. They disagree when the character's intimacy exactly equals the episode's open_intimacy. The first treats that episode as open. The second, which the comments call the dictionary variant, treats it as locked. An episode can therefore show as available in one place and unavailable in another. Both checks should treat exact equality as unlocked.

Both blocks walk the keys of lowFrequencyData.m_story_love_episode for the card's chara_id and group. For each key they test the entry's open_intimacy against intimacy and then look in userData.u_story_love_episode to see whether it has been viewed. The first block tests open_intimacy <= intimacy. The second tests open_intimacy < intimacy, and its comment says intimacy must exceed open_intimacy. The first block's comment even notes that the other variant is strict. At the exact threshold the two paths disagree, so a player who has just reached the required intimacy sees the episode counted in one path and missed in the other.

I'll make the second comparison inclusive (<=) so it matches the first, which reads as the intended meaning of "open intimacy". I'll also update both comments so they stop describing a difference that no longer exists. Tightening the first block to strict instead would delay every episode by one intimacy point, so I'm not doing that. A test should set intimacy equal to open_intimacy and expect both paths to report the episode. Intimacy one below should leave it locked in both.